The batch importer still depends on the external ST.Core library for its core helpers, task utilities and event-argument types. That library is being folded into the product's own MELRERO.Core namespace. The importer should build against MELRERO.Core so that ST.Core can eventually be dropped from the solution.

The importer currently pulls in ST.Core and ST.Core.Threading.Tasks. OnBatchReady names its event argument in full as ST.Core.GenericEventArgs<IBatchPipelineState>. The same helpers are now provided under MELRERO.Core and MELRERO.Core.Threading.Tasks; the task-threading types added there, such as the bounded dispatcher and the limited-concurrency scheduler, sit in that namespace. So my work here is to point the usings at the new namespaces. The fully qualified name in OnBatchReady also has to change, because a using alone does not update it.

I keep the explicit MELRERO.Core qualification on GenericEventArgs instead of shortening it. It was probably written out to avoid a clash with another GenericEventArgs, and I don't want to bring that ambiguity back. The accumulator's BatchReady event has to raise the same MELRERO.Core type, or the handler signature will no longer match. Other callers moving off ST.Core need the same edit, so I should search for leftover ST.Core references. Compiling the solution is the main check. An existing batch-import test should still see OnBatchReady fire with the pipeline state.